The code that signals "this child component was just created" is confusing to read. Around the fleet module, callers of GetChild test the first result code either against a constant called Equals or against a bare literal 30. Neither tells a reader that the branch seeds a freshly created child, such as an area, district, budget or building floor, from the parent's stored key. I want that condition to read plainly and to be spelled the same way everywhere, so the seeding logic is easy to follow and hard to get wrong. Runtime behaviour must not change.

The fleet equipment properties, such as Area, AverageMonthlyUsageUOM, Budget, BuildingFloor, BuildingRoom, District, Location, Ownership, ServiceStatus, SubArea, SubunitOf, TotalUsageUOM and UnitType, all follow one pattern. Each calls GetChild with create set to true. If the first code of the result equals ResTable.Equals, it copies the parent's stored column, for example AREA, BUDGETKEY, BLDGFLOOR or SUBOFKEY, into the new child's Code or key property. In the core business class, GetChild returns Result.Success when create is false. When the child is absent and create is true, it keeps a new component and returns a Result carrying ResTable.Equals, which its summary documents as 30.

The trouble is naming, not behaviour. "Equals" suggests a comparison outcome, not "a child was created by this call". The name is also easy to misread as an equality check beside the object Equals calls that sit nearby in the same base class. Elsewhere, the vehicle, vehicle contact and service inspection classes compare against literal 30 or 30L. Their comments keep having to explain that "30 means the child was just created". So one idea is spelled three ways.

I'll add a constant named ChildCreated to ResTable with the same value, 30. GetChild will return it, the base class's sync helper will test for it, and every caller will compare against it. I considered leaving Equals in place and only replacing the literals with it, which is the smaller step the current code points to. But that would spread the misleading name further instead of fixing it. Keeping the value at 30 means any code that still compares against the number, or any stored or logged result codes, sees no difference.

In this file every change is a one-for-one swap inside an if condition, and the bodies stay the same. The case I want to keep in mind is when GetChild finds an existing child. It returns a code other than 30, so the seeding branch is skipped, exactly as before. The same holds when create is false. Some vehicle properties also have an else branch that copies the child's value back to the parent. Those branches keep their current conditions. I still need to check whether anything else in the solution produces code 30 for a different reason, since the new name claims a single meaning for that value.

Beyond this file, the core GetChild, its doc comment and the sync helper that calls SetDataValue on a new child all need the new name. So do the vehicle, vehicle contact and inspection collection accessors that use the literal. Other files in the fleet area probably carry the same pattern and should be converted too. I also need to decide whether ResTable.Equals stays for any unrelated callers. That needs a search before I remove or rename it.

For tests, I want GetChild with create true on an absent child to return a first code equal to ResTable.ChildCreated, and for that code to still be 30. A second call for the same name should return a code that is not ChildCreated. Reading a property such as Area on a fresh object should give a child whose Code equals the stored AREA value. A reference-key property such as Budget or SubunitOf should get its key seeded the same way.